The import view model and its neighbouring view models use member names that say nothing about their purpose, such as the chosen file path, the background worker, the primary key field name, the list of fields that may not be imported, and the helpers that validate a row or check uniqueness. This makes the Excel import path, including the DBTS branch and cancellation, hard to read and review, and easy to get wrong. I want these members to carry descriptive names across the view model, and comments that refer to them updated to match. Import behaviour must stay exactly the same.

The import runs in worker_DoWork. It builds an ExcelHelper from the selected file path and sends the DBTS sheet to a lazily created ImportDBTSViewModel. It resolves the key field from the first entry of entityFields, validates rows in CheckDataTable, builds SQL statements, and checks CancellationPending on the worker once, before anything touches the database. The logic is sound enough. What I can't do is read it. The file path, the DBTS view model, the worker, the key field name and the business-logic object all sit behind names that say nothing: utG4hJ4yWt, kjF48tpjNn, NvCSyCZdn9, nPSS5RywA1 and cWlSmQyo9d. The same goes for the run-count reset, the not-importable field list, the upper-case field set, the batch-modifying validator, the per-field check and the uniqueness check.

The need is readability, not a behaviour fix. Each name gets a meaning taken from how it is used. The file path becomes chosenFilePath and the DBTS view model importDbtsViewModel. The worker becomes backgroundWorker, since it is the BackgroundWorker whose CancellationPending, IsBusy and CancelAsync are consulted. The key becomes keyFieldName and the business logic detailCollectionBizLogic. The rest become ResetRunCounts, notImportFields, upperCaseFields, batchModifying, ValidateRowField and CheckRowsUnique. Neighbouring view models in the same namespace share some of these members. The worker is created, checked for IsBusy and cancelled elsewhere, so the rename has to reach those places in the same change. The same applies to the cmcode reference row and its lookup (cmcodeRow, FindCmcodeRow), the business-type checkbox state (changedBusinessType, checkedBusinessTypes), the record-currency predicate (IsRecordCurrency) and the table column list (tableColumnNames).

I prefer a pure rename over restructuring. The code already suggests some tidying: the single cancellation check could become several, and the GUID key doubling as the dictionary key could change. But both are documented current behaviour, and mixing a behavioural change into a rename would make review far harder. Wrapping these members in properties would also add churn without improving clarity. Where the declarations live, probably in other parts of a partial class, still needs a look, so each declaration is renamed together with its uses.

Some edge cases need care. CheckDataTable already uses a separate nonImportFields collection next to the field being renamed to notImportFields. The two names are close, and I must not merge them or swap one for the other: one drives column removal against AttrCHName, the other skips the CheckInputData call. backgroundWorker also sits near handler names like _backgroundWorker_DoWork and the method worker_DoWork, so I need to avoid shadowing or clashing with any existing local or parameter. Comments that mention an old name need updating, such as the one saying the code falls back to F079w1PGVG when the query returned no row. Otherwise they become misleading. I should also search for any string-based or reflection-based reference to these members, which probably doesn't exist, since a compiler rename would miss it.

Beyond the files named, any other partial piece or caller that touches these members must follow. A full build is the first gate, because a missed reference fails to compile rather than misbehaving quietly. Not every odd name gets renamed now; dqh7x1NeaG, for instance, is left as it is. That is acceptable for this pass.

Tests should show that behaviour did not change. They should check that an import of a normal sheet still produces one new GUID-keyed row per sheet row. The DBTS sheet should still go to the DBTS importer and return early. A cancel requested during validation should still prevent any database statements from running. A second start while the worker is busy should still be ignored. Fields listed as not importable should still be dropped, and upper-case fields should still be upper-cased. Duplicate rows should still be reported by the uniqueness step only after the per-row checks pass.